A failing controls-tricks test can leave its pop-off window open, and later tests then run next to that leftover window. Each test should leave no open forms behind, whether it passes or fails. The pop-off position check should also move the form in a direction that keeps the check dependable.

Today the shared test helper opens the form, calls Application.DoEvents, runs the job against the ProcessingControl, and in its Finally block disposes only that form. If an assertion throws while the pop-off is detached, the pop-off form is probably a separate top-level window and stays alive. Application.OpenForms then still holds it for the next test. So after disposing the main form, I also walk a snapshot of Application.OpenForms and dispose each one. I take the snapshot with ToList because disposing a form changes the collection while I loop over it. I add a short comment saying why the loop is there.

In the pop-off test, the form is currently moved 40 pixels right. The expected X is form.Right + 10, capped at the screen width minus the pop-off width. Moving right pushes the window toward that cap and maybe off the screen edge. The window manager might then adjust the position. Moving the form 60 pixels left instead probably keeps the check about the pop-off following the form, not about the cap. The test should still assert the pop-off's Location against that same formula.